The search models build their stored-procedure calls with the current session ID pasted in as a bare literal. That only works while the value is purely numeric. Non-numeric session IDs break the generated SQL, so searches fail. The session ID should always reach the procedure as a proper string literal, or as NULL when there is none.

Right now this query builder concatenates Utils.GetSessionValue(Sessions.SessionID, "-1") directly after "@SessionID = ". The user ID, entry IDs and other filters around it keep their current handling. A session ID with letters or dashes makes the EXEC text invalid. The same unquoted pattern appears across many search models. Some pass the session ID by name and some by position. The defaults also differ: "-1", "0", "1" or "". So I want one consistent wrapper, Utils.SingleQuotesExceptNull, applied at each site rather than ad-hoc quote concatenation scattered through the models.

Defaults now become quoted strings such as '-1'. I still need to check that procedures declaring the parameter as numeric convert those implicitly. An empty default becomes '' instead of nothing, which should fix the dangling "@SessionID =" case. A null value should still produce NULL. I also need to look at how the helper treats embedded quotes. A test should pin down the generated SQL for a non-numeric session ID, for the fallback default, and for null.